When a `with` statement's target is a record reached through a member access (for example `Form1.Rect`), the translator copies it into a `_wvarN` local. Because records become structs, writes inside the `with` body land on the copy and the original field is never updated. Member-access record targets without a call should be used directly.

Today both places in StatementTranslator that handle a `with` target decide on the temp with a text check only. If the target text contains "(" or ".", they increment tempCounter and emit a `_wvarN` local. That is right for class instances such as "Form1.Edit1", where the local is a reference. For a record the target type is a struct, so the local is a value copy and assignments through it are lost.

I'll call current.GetTypeInfo() and check whether info.Origin.modifiers.Kind equals 5. I infer that this value marks a record, but I still need to confirm it. A dotted target of that kind will be reused as written. Any target containing "(" still gets a temp, because dropping it would evaluate the call more than once. That case still copies a struct, so it stays a known limit. Origin or modifiers can be null, so the check guards both. The two branches need the same condition. Tests should cover a dotted record field, where a write inside the `with` reaches the original; a dotted class reference, which still gets a temp; and a call-returning record, which also still gets a temp.